After switching the dose-response plot to the coefficient-of-variation style and back to another style, mean values are shown with the wrong scaling. Switching styles should leave the mean scaling intact, so the plot looks the same after a round trip.

Today the CoefficientOfVariation branch of ConstructDisplay sets scaleFactor to 1, because CV values are stored unscaled. The comment there already admits the factor is never restored. When the user switches back to another style, the means, which are still kept, are redrawn with a factor of 1 rather than their own. The caller skips AdjustYAxis for the CV style, so nothing on that path puts the factor back. I could save and restore the factor around the CV style, but that adds state for no gain. It is simpler not to touch scaleFactor in the CV branch at all, and I will update both comments to say the CV values are stored unscaled.

I still need to check that ConstructCVDisplay and the left-axis exponent formatting do not read scaleFactor. If they did, CV values would pick up the means' factor. A test should plot means, switch to CV, switch back, and check that the mean values and axis match the first render.